The S3 file retriever has the S3 service address and the time server address written straight into its code. The time server is the one a signed request's retry uses when the device clock is off. Pointing a build at a different S3 endpoint or time service means editing code. Both addresses should be configurable in the server settings asset, next to the bucket name, region and file names that already live there. Each build can then be set up without touching the retriever.

Today PTServerSettings is a ScriptableObject with serialized fields for AWS and S3 values: the local file names and the Gamesparks preview flags among them. Each field has a static accessor that reads through PTServerSettings.Instance, and the string fields also have an instance getter. The retriever takes the bucket, keys and region from these accessors. It still builds its path-style base from a literal S3 host plus the bucket. It builds the same string a second time in the unsigned fetch. The retry that asks a server for the date uses a literal time address too. I want two new serialized string fields for the S3 address and the time address. Each gets a getter and a static accessor named like the existing ones, so callers read PTServerSettings.S3URL and PTServerSettings.TimeURL.

The retriever then builds m_s3URLBasePathHosted from S3URL plus the bucket and a slash. The unsigned fetch reuses that base instead of repeating the concatenation. The date retry requests TimeURL. The S3 value is joined directly to the bucket, so whoever fills it in must end it with a slash. Both fields default to empty. An asset that has not been filled in would give a relative bucket path and an empty time request, so the existing settings assets probably need these values set. A test should check that the base path equals the configured S3 address plus bucket plus slash. It should also check that the retry requests exactly the configured time address.